The network diagram code tells its data file about edits through several differently named calls for the same notification, so callers are inconsistent and hard to follow. The form's label deletion and demo-edition check should use one clear, shared notification name and resolve cleanly, without changing behaviour.

The form's label-delete handler removes the label's node with RemoveNode and then calls NotifyModified(True, Me) on the data file. Elsewhere in the netcon code the same notification is reached through NotifyModified, SetModified and an unclearly named method_5. All of them take a boolean flag and a sender. I'm settling on RaiseRefresh as the single name and moving each caller over to it. This is a rename across the callers, not a new wrapper beside the old names, because keeping aliases would leave the same confusion in place. The flag and sender stay exactly as each caller passes them. In this handler that means True and the form itself. Nearby comments that still mention NotifyModified probably need a look too.

In the same form, IsDemoRefused refers to AppHost2 without a namespace. I'm qualifying it as App.Common.AppHost2 so it resolves without depending on imports. Its logic stays as it is. A test should delete a label and check that the node is gone and that one refresh is raised with True and the form as sender.